In Board's best-swap search, the flag that records whether a candidate swap forms any formation is named `tx`, which says nothing about its purpose. That makes the hint logic harder to read and maintain. Give it a descriptive name. Also tidy `GetFormationScore`, which stores the result in a local only to return it. Behaviour must not change.

In the swap-evaluation loop, `tx` starts false. It is set true whenever either side of a candidate swap yields a formation, and that side's `m_CellList.Count` is added to `sum`. The candidate then wins only if `sum > maxCount && tx`. The comment above that check explains that the flag stops a swap with no formation, where sum is 0, from beating the starting maxCount of -1. It also notes that the strict ">" keeps the first best swap and that ties go to the lowest row. The name `tx` hides all of this, so I'm renaming it to `rightMove`, meaning "this swap is a valid move". I'm updating the comment's reference so it keeps matching the code.

The variable is local to this block, so the rename touches only its declaration, its two assignments, the condition and the comment, and nothing outside depends on it. Separately, `GetFormationScore` assigns `GetFomationScore(fm)` to `score` and then returns it, so I'm returning the call directly. I'm leaving the misspelled `Fomation` and `GetFomationScore` alone, since renaming them would reach into other code. No logic changes, so existing behaviour tests should pass unchanged. A test worth keeping would pin that a no-formation swap is never chosen and that ties pick the lowest row.